When the till's scan check is on, the voucher ID dialog should reject hand-typed input by clearing the box once keystrokes arrive too slowly to come from a scanner. With the check off, typed IDs must be kept. This behaviour needs a regression test.

The voucher ID dialog, frm_Get_VOU_Id, takes its input in text_DId. Its scan-mode behaviour depends on Para.vipScanMode. I still need to confirm exactly how it judges typing speed, probably with a timer started on each key press. The intent is that with the check set to "True", slow input is wiped so that only scanned vouchers go through. With "False", whatever the cashier types stays. Nothing pins this down today, so a change to the timer or to the mode check could break it without anyone noticing.

I will add a test that runs both values of vipScanMode, each on its own freshly shown form. It puts "V1" in the box and fires OnKeyPress through reflection, the way a real keystroke would arrive. It then pumps messages with Application.DoEvents for up to 800 ms, or until the box empties. The assertion is that the text survives only when the check is "False". Each form is closed after its run.